The menu and effects code is full of redundant casts and one-use local copies, such as casting a level to float before storing it in a float, dividing by a group count cast to float, and copying a value into a temporary only to pass it on. This noise makes the drawing and settings logic harder to read. The code should be tidied up without changing any behaviour.

In this file, the menu slide-in makes a `destY` copy of `sDestY` just to build the start point of the `Vector2.Lerp`. The visualiser average divides `total` by `(float)(group)`. The volume adjustment casts `mWorld.MusicLevel` and `mWorld.SoundLevel` to float before storing them in `lastlvl`. None of this changes a result. I'll pass `sDestY` directly, divide by `group`, and drop the casts on the level reads. The same kind of cleanup goes into the bolt, triangle and circle helpers: dropping `p1`/`p2`/`tipPos` copies, a stray `+ 0`, and `(double)`/`(float)` casts that implicit conversion already covers.

The risk is type-dependent. `total / group` only keeps float division if `total` is a float. It is probably accumulated from `vd.Frequencies`, but I'll confirm that. Dropping the cast on the level reads only compiles, and gives the same value, if `MusicLevel`/`SoundLevel` convert implicitly to `lastlvl`'s type, so that needs a look too. A check should show unchanged frequency-group averages and unchanged volume clamping at 0 and 100, including the `adjusted` flag at the limits.